A kill should always score for the player whose bullet caused it. Today, if an enemy is killed by a player's bullet while that player is hidden during respawn, the kill appears not to count and the score lookup seems to break. It should still count, because inactive players keep their seat and score.

The weapons test currently just wakes the sleeper, steps five frames and calls Special(body), which never covers the respawn case. UniversalEnemy adds score with GetPlayerByIndex(index).GetComponentInChildren<LivePlayerData>(). Without the includeInactive argument, that call skips components on inactive objects. So while RespawnPlayer hides seat 1's body, the lookup probably returns null and the kill is lost. PlayerManager's fall-out check and GetScoreByIndex make the same call. I pass true in all three places instead of guarding against null or caching the data, because the player really is still in the game and only hidden.

In the weapons test, I want to wait until the body is no longer invincible, call manager.RespawnPlayer(0), and wait until the body is inactive. Then I spawn the body's bullet prefab with firedByIndex 0 on the sleeping enemy and step once. The test should check that the enemy is gone and that seat 1's score goes from 10 to 20. The players test will cover the fall-out and score lookup while a body is hidden.